Angle cleats on beam-to-support connections are placed from the beam's drawn end, which is the end nearer the support's axis. The support has real depth, so the angle ends up in the wrong place: it sits out at the axis, or short of it, instead of against the support's face where the end plates stand. Angles should be placed at the support's face, measured along the beam.

Today AtBeamEnd picks whichever of the beam's DrawStart and DrawEnd lies nearer the support (found through LengthTo on the main member), returns that point as the end, and points along the beam's DirectionX away from it. The ReferenceSide web normal comes back as the side. That drawn end is really where the beam meets the support's axis, not where it meets the support's face. So everything built from it lands at the wrong distance from the support. Other code already measures against the face, and the angle should match: Frame.FaceDistance gives the face's offset, from the support's axis, in a direction normal to it.

My plan is to move the end along the beam, not straight across to the face. That keeps the end on the beam's line even when the beam meets the support at a skew. I take n as the beam direction with its component along the support's DirectionX removed, then normalized. The shift along the beam is the face distance minus the end's current offset from main.DrawStart along n, divided by along·n. This moves the end out or back as needed. When Support is null, the end stays at the drawn end. A beam running parallel to the support would make n and along·n zero; I'd guard that, or at least check that no caller can hit it. A test should pin that a beam square onto a column ends exactly at its flange face, that a skewed beam's end still lies on its axis, and that a support-less angle is unchanged.